The timeline save can run off the end of its fixed storage of 20 frames. Pressing Save on a full timeline, or with the current frame pointer past the last saved frame, should never fail: it should either add a frame while there is room or overwrite an existing one, and otherwise do nothing. The frame slider should also behave before anything is saved. Separately, a fling that reaches either end of the scrolling list jitters instead of bouncing back cleanly. It should reverse once and return into range. The same fix is wanted in the other scroll list.

The Save button decides between appending and overwriting by testing whether `currentSlot == saveNo` or `currentSlot == -1`. In that case it calls `SaveToTimeline(saveNo)` and increments `saveNo` with no upper limit. `saveArray` holds only 20 entries, and its own doc comment warns that saving past 20 indexes out of range. Every other case falls to the overwrite branch and calls `SaveToTimeline(currentSlot)`, even when `currentSlot` is greater than `saveNo`, so it writes to a slot that was never filled. I want to append when `currentSlot >= saveNo` or is -1, but only while `saveNo < saveArray.Length`. Overwriting should happen only when `currentSlot < saveNo`. When the timeline is full and the pointer is at the end, pressing Save does nothing. Using `saveArray.Length` rather than a literal 20 keeps the limit tied to the array. A `currentSlot` of -1 on a full timeline still needs a look, because it falls through to the overwrite branch. I also need to update the doc comment.

The slider's upper bound is `saveNo - 1`. With no frames saved, that makes a range from 0 to -1. Clamping it with `Mathf.Max(saveNo - 1, 0)` keeps the range valid.

For the inertia scroll, the code negates `scrollVelocity` on every frame that `scrollPosition.x` is at or below 0 or at or above `numRows * rowSize.x - listSize.x`. If a frame's movement doesn't carry the position back inside, the next frame flips the velocity again, and the list shakes at the edge. I could clamp the position instead, but that would lose the bounce. The smaller change is to flip only when the velocity points outward: negative at the low end, positive at the high end. Once it points inward it stays that way until the list is back in range. `GUITouchScroll` has the same condition and comment, so it gets the same change.

Tests should check several things. Twenty saves fill the timeline, and a twenty-first leaves `saveNo` at 20 without an exception. A save with `currentSlot` below `saveNo` overwrites and does not grow the count. A pointer beyond `saveNo` appends. The slider bound is 0 with no saves. A fling past either end reverses exactly once and then moves back inward.